Searching addresses by account number returns wrong results. Account numbers are stored encrypted, and each row uses its own salt, so EndsWith, Equal, Contains, NotEqual and StartsWith end up being checked against the encrypted text rather than the real number. A user who types an account number, or part of one, gets no matches or unrelated ones. Account number search should behave like the other fields and match the plain account number for every qualifier, whether or not a given row is encrypted.

Right now the AccountNumber branch adds a predicate to the query that upper-cases e.tntaddresses.AccountNumber, trimming it for every qualifier except Contains, and then compares it with value. That runs against whatever is in the column. For rows with Encrypt set, the column holds ciphertext made with a salt built from that row's InjectionIndex, so no comparison can work. I also can't encrypt the search value once and compare, because each row has its own salt.

My plan is to choose a Func<string, bool> per qualifier, keeping the same trim and upper-case rules as today (Contains still skips Trim). Then I load PELVAVIOAddresses, decrypt AccountNumber where Encrypt is true using DBEncryptionHelper.Decrypt with CreateNewSalt(InjectionIndex.Value, _EncryptLength), and use plain text where it is false. I run the test in memory, collect the IDs that pass, and narrow the predicate with accountIDs.Contains(e.tntaddresses.ID). Rows with a null AccountNumber are skipped, so a NotEqual search no longer returns them. InjectionIndex.Value will throw if an encrypted row has no index, which needs a look. Loading the whole table costs something, but there is no other way to compare a value salted per row. If the ID list is large, the Contains translation may also need checking.

The same logic lives in the other search method that uses db and compVal. Its comment still describes the old behaviour, so I will change both together. Tests should cover encrypted and plain rows under each qualifier, confirm that null account numbers are excluded, and check that account number combines correctly with other criteria.